Every step method in the Tutorial class advances the step counter with overflow-checked arithmetic, and the comment in stepOne explains the check. The counter only ever climbs by one per tutorial step, so the check guards against something that cannot realistically happen and makes these simple increments look more delicate than they are. Please make the nine step methods use a plain increment and update the stepOne comment to match. The tutorial must behave exactly as before: each method still raises the step by one and shows or hides the same hints.

Right now each of stepOne through stepNine, including the coroutine stepSeven, starts by setting step to checked(step + 1). The comment in stepOne ties this to the ordering rule: every stepX method raises step by exactly one so the hints and the switch cases stay matched, and checked is there so an overflow throws instead of wrapping. After the increment, each method enables or disables GUIText components on objects found by name, such as "step1-1" or "step6-2". Only the increment and that one comment are in question. The hint toggling, the usingWebPlayer branches and the second comment about GameObject.Find failing on a missing object all stay as they are.

The overflow guard does not earn its place. For step to overflow, these methods would have to run about two billion times more than the tutorial's nine steps. Any real bug in step ordering, such as a method firing twice or out of order, shows up as a mismatch between step and the switch cases long before the counter gets anywhere near its limit. The checked wrapper catches none of those bugs. It adds noise to nine near-identical lines and a comment clause that describes an unreachable case.

So I'll write step = step + 1 in all nine places and cut the overflow clause from the stepOne comment. The part about running the methods in order so hints and switch cases stay matched is still true and still useful, so it stays. The repetition across the nine methods suggests pulling the increment into a small helper. I'm not doing that: it would change the shape of every method for no gain in behaviour, and the task is only to simplify the arithmetic. Wrapping the expression in unchecked is another option, but it is just as noisy as the current form. It is only worth using if the project builds with overflow checking turned on globally.

That build setting is the one thing I need to check. If the project compiles with the checked-arithmetic option enabled, the plain addition still throws on overflow, and the edit is purely cosmetic. In the usual unchecked default, the only behaviour difference is at the overflow boundary, where the counter would now wrap instead of throwing. That point is unreachable in practice, so I accept the difference. The type of step is probably int, judging by how it is used, but I should confirm it. If it were a narrower type, plain addition would need a cast and the reasoning about the limit would change.

Nothing else should need editing. The switch that reads step, and whatever calls these methods, see the same values as before. I'll still scan the rest of the class for other checked increments of step, in case one was missed. That keeps the style consistent instead of leaving a single outlier.

A test should pin down that each step method, called in order from the initial value, leaves step exactly one higher than before. It should also check that the same GUIText objects are enabled or disabled as before, including both usingWebPlayer branches in stepSeven and stepEight. Since overflow behaviour is deliberately no longer asserted, the test should not try to cover it.